The big bang's floor danger marker is untested. Nothing checks that it builds its visuals, that it fills up as the hit approaches, or that it removes itself once the hit lands. I want a regression test for this, so a broken warning can't quietly leave players with a stale or missing telegraph.

The existing tests in this class only exercise the static BigBangHud helpers (MeltdownNear and Status). BigBangMarker, which draws the warning on the floor, has no coverage even though its behaviour is time-driven and easy to break. I'll add a test that resets EngineLoop, attaches the marker to a fresh GameObject and calls Configure with a one-second window starting at World.Now, a forward direction and skyDrop enabled. I want the sky beam child counted too. I'll assert the child count as 16 + 3, which I read as the ring segments plus a fill disc, an arrow and a sky beam.

Timing is the fragile part. Judging by my own comment, 30 ticks of EngineLoop.Run is half a second, probably at 60 ticks per second. So I'll check Progress with a 0.4–0.6 range rather than an exact value, to tolerate tick rounding. Another 40 ticks takes the run past the one-second duration. At that point the marker should be destroyed, which I'll check with Unity's overloaded null comparison instead of a plain reference check. No production code changes.